Several weapon add-on forms have no test coverage, so their promised effects can drift without anyone noticing. The crossbow form that trades damage for something else should report a 20% weapon damage penalty in its stat and its effect text. The greatsword's two forms should move damage between swings and sweeps, and the whirlwind should also sweep faster. The rapier form should swing in place of its dash attack and grant attack speed. Leaving a form must clear all of its bonuses. The tests should pin exact values, not just check that "some damage happened".

The crossbow add-on test currently stops at the magazine add-on: it checks the ammo stat, the magazine capacity and the "Magazine +4 bolts." text. The form right after it, reached with Enhance(32), is never checked. I will extend that test in place. I will assert that WeaponDamageBonus reads -20 and that the first add-on's effect text ends with "+20; weapon damage 20% less.". I check the ending rather than the full string so the leading part of the text can change without breaking the test, while the penalty itself stays pinned.

For the greatsword I want one test that covers both forms, with exact hit points on the dummy. With the crusher (Enhance 29), one basic attack should take the dummy from 200 to 186. The comment will explain the rounding: the 25% and 10% bonuses give 13.5, and the hit lands as 14. A sweep then takes only 5 more, from the 50% reduction. For the whirlwind (Enhance 30) I record the hit points before the sweep and expect a 20 point drop. The sweep should also be over within 30 frames, meaning currentWeaponSwing is back to -1, and that is the visible proof of the doubled speed. Exact numbers are stricter than "hp went down", which would pass even if a bonus failed to apply. The charm tests are also being tightened from inequalities to exact values, for the same reason.

The edge case I care about most is leaving a form. After Equip(4), BasicAttackDamageBonus, SpecialAttackDamageBonus and SpecialAttackSpeed must all read 0. If they did not, a stale bonus would carry over to the next weapon.

For the rapier (Enhance 33) I count OnBeginDashAttackAnimation calls. I dash upward, release the stick, then attack. The test expects zero dash attacks, a swing that has finished within 40 frames (currentWeaponSwing back to -1), and AttackSpeed at 20. Equipping weapon 0 afterwards must set isDashAttackAvailable back to 1, so the form's suppression of the dash attack does not stick. The charm tests now use weapon 33 to enhance the mini ballista, and weapon 31 for the dark cloud katana. These numbers have to match the weapon ids this test assumes, and I should double-check that they do.